Type names produced from TypeClass values come out with the enum's "T_" prefix still attached, so T_INT becomes "T_INT" instead of "INT". These names should be the plain IEC type names, matching how the special-cased ones like DT and __XINT already read.

MapTypeClassToName switches on a few TypeClass values that need a special spelling, such as T_DATETIME giving "DT" and T_XINT giving "__XINT". Everything else falls to the default branch, which returns typeClass.ToString().ToUpperInvariant(). Since the enum members carry a T_ prefix, that branch yields strings like "T_INT", which is not the intended type name. The doc comment even describes the mapping as if the enum name were the answer.

I'll keep the default branch but strip a leading "T_" after upper-casing, using an ordinal StartsWith so culture can't affect the check. A member without the prefix passes through unchanged, and the explicit cases stay as they are. I'll also fix the summary comment to say the T_ prefix is dropped. A test should check that a plain member maps without the prefix, that T_DATETIME still gives "DT" and T_XINT still gives "__XINT". Callers that compared against the old prefixed strings probably need a look.